When a recurring checklist task opens again (for example, at its daily reset), nothing tells the user, even when the task's definition asks for an alarm notification. This makes such tasks easy to miss. Reopened tasks that ask for an alarm should raise a desktop notification. Separately, any view that depends on which equipment set is selected should update whenever the user picks a different set.

Right now EnsureRecurringTasks calls RecurringChecklistService.EnsureTasks. If that returns true, it refreshes and calls changed(), but it never says which tasks went back from completed to open. Because the service changes Account.Tasks in place, I capture the Ids of tasks that are not completed before the call. Once Refresh and changed() have run, I compare against that set and notify only for tasks that are open now but were not open before. Doing it in this order means listeners see state that is already saved. I guard against Account.Tasks being null. Tasks that are brand new also count as reopened. NotifyReopenedTasks still has to check each task definition's alarm setting before it raises TaskDesktopNotificationRequested. A test should confirm that a task that was already open does not fire again, and that nothing fires when EnsureTasks returns false.

When a set is selected, the selection method raises ActiveEquipmentSet and many related properties, but it does not raise a property for the selected key itself. I add ActiveEquipmentSelectionKey, backed by SelectedSetKey, and raise it at the same point so bindings keyed on the selection refresh. Its value changes only through this method, after the key has been checked against Sets.